When I open the hidden working-paper import (mnuImportGZDG_Click) and the database linking working papers to the asset valuation is missing, the form fails or stays silent. I want it to warn "未能找到工作底稿和资产评估的关联数据库！" and leave the project list empty, with no crash.

mnuImportGZDG_Click shows frmImpZCPG modelessly. The form probably expects the link database to sit somewhere under G_RegInfo.strIESysRunPath, and it loads lstPrjList from that database during load. When the file is missing, nothing checks for it first. So the load either throws or fills nothing and gives the user no reason. The fix should go where the form loads. It should check for the link database before touching it, show the message box with the exact text, and leave lstPrjList empty. I would keep this check inside the form and not in the menu handler, because the form owns the path logic and can be opened from more than one place. I still need to confirm which path it uses.

The test creates project P01 and points strIESysRunPath at the empty test root, so the link database cannot be there. It then shows the form the way the menu does and pumps messages with Application.DoEvents. It should pin down two things: the single message box text recorded in m_Boxes, and an item count of zero in lstPrjList. Finally it closes the form so Dispose stays clean.